A comment in the gamer-thumbnail setup refers to the counter panel by a hard-coded line number ("line 268"). That number is wrong or goes stale whenever the file is edited. The comment should point readers to the panel by its place in the code instead.

Where the gamer's picture is loaded, `gamer1ThumbnailRectangle` is sized as a square whose side is `CountersBackgroundGamer1.mSpriteTexture.Height`. The comment explains that the counter panel is shifted right by the same amount so the thumbnail and panel sit side by side. It locates that panel as "line 268". This thumbnail code sits well past 268, though, and the panel assignment comes just after it. So the reference misleads, and it breaks again on any edit above it. The code itself is correct. Only the comment is off.

I am rewording the comment to say the panel is set "just below". That holds as long as the two stay next to each other, and it doesn't depend on absolute positions. Naming the panel's rectangle variable is another choice, but "just below" is enough and I avoid guessing at a name. Other comments in the codebase are being tidied in the same pass, with stale markers dropped and inaccurate notes corrected. This fits that pass. There is no behaviour change, so nothing needs testing beyond building.